Icons across the app are written as raw Segoe private-use code points such as "\uE711" and "\uE73E", scattered through the downloads panel, download views, files page, NAS sheet and added-links view. Nobody can tell from reading the code which icon is meant, and the same glyph is repeated by hand. Icons should be referred to by a readable name.

Today DownloadsPanel passes literal escapes to Ui.Icon: "\uE711" for the header close button and the failed-row dismiss button, and "\uE73E" for the check on a successful row. The check literal, plus back, forward, down, add and play code points, recur in DownloadViews, FilesPage, NasSheet and AddedLinksView. A typo in one copy would show a wrong glyph with no warning, and reviewers have to remember what each code point draws. I'll give Ui a small set of named glyphs (Close, Check, Back, Forward, Down, Add, Play) so every call site reads by meaning. DownloadViews already uses a named DownloadGlyph, which points the same way. Putting the names on Ui rather than on each page keeps one source for all callers.

Nothing should change visually. Sizes and brushes stay exactly as they are: Close at 11 and 10, Check at 12 in "Instant". Each name has to map to the code point it replaces, so close must stay E711 and check E73E. A test could check each named glyph against its expected code point. After that I'd search for any leftover "\uE" literals.